The event list screen freezes the UI while courses load, because it waits synchronously for the fetch. It can crash when the course request returns nothing, and the previous/next course buttons misbehave. Once hidden, they never reappear. Pressing previous with no valid selected course does not wrap to the last course. The screen should stay responsive, tolerate a missing response, and navigate between courses reliably, with the pager and other screens working around it.

Right now the setup code wraps LoadCourses in Task.Run and then blocks on f.Result. The UI thread stalls for the whole request, and continuations that need that thread can hang. The fix is to await LoadCourses directly. The surrounding method probably already allows await, but that needs checking. Once the load yields, the pager or other callbacks can run mid-load and reach for _mainLayout, _eventsList or _titleLabel. Those lookups currently happen after the load, so I'll move them ahead of it.

LoadCourses returns response.Ok, which throws if the service hands back null. It should return false in that case. It also hides the nav buttons in one branch and never shows them again in the other, so a later load that qualifies still has no buttons. I'll make the other branch show them.

For the previous button, currentposition comes from IndexOf on FirstOrDefault. When the selected course isn't in the list, that gives -1. The check for exactly 0 then fails, and the position goes lower instead of wrapping, so I'll wrap on anything at or below zero.

The same null-response and sync-over-async patterns appear in the calendar and check-in screens. Those need matching guards and awaits. Tests should pin down that paging while on the event list works, that next then previous returns to the original title, and that navigation back to earlier pager pages still works afterward.